The sync pass sets the back-office account to Active = 1 while it runs, then writes back the value it read before. Today, if anything throws during the pass, that restore is skipped and the account stays active. Separately, a merged document whose parent status is not "2" is sent as a header with no lines. The restore should always happen, and such documents should wait for a later pass.

Right now the pass reads the account's current Active value, forces it to 1 through a BackOfficeOraConnection command, runs the large loop over the mobile connection, and only then writes the saved value back. The existing comment already admits the gap. Any exception escaping the loop jumps past the write-back, so the account stays at 1. I'll put the whole body after the forcing step into a try and move the restore block into a finally. Then it runs on both normal exit and exception, while the exception still propagates as before. I'm not catching and swallowing here because the outer handling, which still needs a look, should keep seeing the failure. The restore itself opens its own connection. If that throws inside finally it would mask the original error, and I accept that for now.

In the merged-document branch, lines are loaded only when statusexists is "2". Otherwise DOD stays empty and the header still goes out. That sends an incomplete document. An else continue skips to the next document so a later pass picks it up once the parent reaches "2". I'll update both comments to match. A test should throw mid-loop and check that Active returns to its prior value. It should also check that a merged document with a non-"2" parent is not sent at all.